When a battery's LastUpdatedTime is too early and fails validation, the reported value shows only the time of day and drops the date. That makes the error confusing, since the date is exactly what is out of range. The error should show the full date and time.

Validate checks LastUpdatedTime against SqlDateTime.MinValue. When the value is earlier, it adds a ValidationError with FieldTypes.LastUpdated and formats the value with ToLongTimeString. That leaves only the clock time. For DateTime.MinValue this is midnight, with no sign of the year that caused the rejection. The ManufacturingDate check just above formats with ToShortDateString, which keeps the date because that field is a date. LastUpdated is a timestamp, so it needs both parts. Plain ToString gives the date and the time in the current culture's general format, and it keeps the formatting consistent with how the value reads elsewhere.

A fixed format string would remove culture dependence. But the other fields already use culture-sensitive helpers, so I'm staying with that convention. The existing test expects errors for SerialNumber, ManufacturingDate, LastUpdated and Slot, all of type Invalid. I'll add an assertion that the LastUpdated error's Value equals DateTime.MinValue.ToString(). Comparing against ToString in the same culture keeps the test stable on any locale.